The task panel does not fit the rest of the GUI any more. It still expects its own application-status type for its status source and its own user-rights object. The main form and the other views now share one application model and one licence/rights object. So the main form cannot hand this panel the same status object it gives everything else, and the panel no longer builds. The panel should take the shared model and the shared rights object, and use the current config depot view control. Its Save button should still enable and disable with the user's save permission.

Right now this control holds a `Security.UserRights` obtained through `GetCurrent()` and keeps it in `userRights`. That field is the data source for the Save button's Enabled binding on "SaveAllowed", set up after `InitializeComponent`. Its `StatusSource` property and backing field are typed as `Status.ApplicationStatus`. The surrounding code has moved on. `MainForm` now creates a `MIVEVO.GUI.Model.ApplicationModel` and assigns it to each view's `StatusSource`. The device grid, the config view and `FirmwareDepotView` all take that type, and rights come from `License.Instance()`. So this panel is the one holdout, and the assignment from the main form would not type-check.

The fix is to retype the field and property to `MIVEVO.GUI.Model.ApplicationModel`, and to get the rights object from `MIVEVO.GUI.License.Instance()` so it matches the other callers. I could try to adapt between the old and new status types instead, but nothing else keeps the old types alive, so a plain retype is simpler. The config depot panel's type is now `ConfigDepotViewPanel`. The designer field and its construction in `InitializeComponent` both need to change, and I'm adding a `using MIVEVO.GUI.Views` so the view types resolve. The field keeps the name `ConfigDepotView` so the existing layout code stays as it is.

The risky part is the data binding. "SaveAllowed" is a string, so the compiler won't check it. I still need to look at whether the licence object exposes a `SaveAllowed` property and raises change notification for it. If it doesn't, the binding fails at runtime or the button stops tracking the permission. A test should create the panel and confirm that Save's Enabled state follows `SaveAllowed`. It should also assign an `ApplicationModel` as `StatusSource` and confirm the getter returns that same object.